The Mix tab of the feeds form is half wired. Selecting a mix in the list does not bring up its ingredients or composition. The new, remove and rename buttons do nothing. The two feed-property grids sometimes show the internal feed id and acronym columns, lose their value format, and show no nutrient-group colours. Opening the form before a farm is loaded can fail on the energy-unit captions. Editing a percentage in the ingredient grid clashes with the Double values the ingredients hold. Users need to manage mixes from this tab and get consistent grids.

`FillFeedProperties` sets the data source of both property grids and then hides `FeedID` and `Acronym` straight away. The `Value` format is set elsewhere, and there the same line runs twice on `dgvFeedProperties_1` while `dgvFeedProperties_2` never gets it. The trouble is that the grid builds its columns again on every binding. Anything done right after assigning `DataSource` holds only until the next rebind, so the hidden columns come back and the format is lost. The grids also get none of the per-nutrient colouring that `datagridview3_DataBindingComplete` already gives the third grid.

I will move that work into one `DataBindingComplete` handler shared by `dgvFeedProperties_1` and `dgvFeedProperties_2`. It fires after every binding, so it hides `FeedID` and `Acronym`, sets the `Value` format and paints `Name` and `Value` using `CommonHelper.GetFeedLibColorCode`. Binding to `Nothing` leaves no columns, so the handler exits when `Value` is missing. With that in place, the inline hiding in `FillFeedProperties` goes, and its comment points to the handler. The other place that sets the format should set each grid once.

The mix buttons have no handlers. For a new mix I add a fresh `FeedMix` via `RALRANIXGlobal.AddFeedMix`. The naming into "New Mix", "New Mix 1" and so on probably happens there or in `FeedMix`, which I still need to check. Then I reload the list and the user feed bank tree and select the new node. Removal needs a selection and an OK on a confirmation saying the mix is also dropped from all animal stages. After `RemoveFeedMix`, the rations in `frmMDI` must be reloaded because the stages referenced the mix.

For renaming I prefer editing in place over a separate dialog. A text box is laid over the selected item's rectangle, filled with the current name and fully selected, and leaving it commits the name. On leave the text is trimmed, and an empty or unchanged name does nothing. `RenameFeedMix` returning False means the name is taken, so I show a warning and keep the old name. On success I reload the list and tree, reselect the mix and reload the rations. Selecting an item in `ListBox1` should call `loadMixIngredients` and `loadMixComposition`. The tree's mix case should also set `ListBox1.SelectedItem` so the two views agree.

`CellEndEdit` declares `DMPercent` and `AsFedPercent` as Decimal, while `FeedIngredient` holds them as Double. I will make them Double so the bound cells take them unchanged. The amounts stay Decimal, because the rounding to ten places away from zero works on those. The percent columns in the grid setup need `ValueType` Double to match, and the recalculation routine's `DMPct` and `AsFedPct` need to become Double as well.

`setEnergyUnitCaptions` reads `globalData.Farm.Unit` with no check, so it should exit early when there is no farm. The conversion factor code and the `frmMap.CurrentNode` check need similar null guards.

Tests should cover these cases:
- Two new mixes get distinct names, and the second one ends up selected.
- Renaming to an existing name is refused, and a blank or unchanged rename is ignored.
- A confirmed removal clears the mix from the stages.
- Changing the selection refreshes the ingredient and composition grids.
- The property grids keep `FeedID` and `Acronym` hidden and keep the value format after repeated rebinds.
- Editing a percentage cell no longer fails.
- The captions update without error when no farm is loaded.